When a game day ends, the news events of that day keep listening for database changes and keep their database connections open, so they are never collected. Missions and customers already stop following the database once their day is over. News should behave the same way, both when the next day's news is generated and when the market container shuts down.

Today GenerateDailyNews simply calls dayNews.Clear() and fills the list again. Each ANewsEvent subscribes to DBFactory.OnDatabaseChange and holds a dbConnector. Its finalizer is what disconnects and unsubscribes. But the static event keeps a reference to every handler's target, so the finalizer can never run while the subscription exists. Old news therefore piles up in the invocation list and reacts to database changes long after the day is over. The container's own teardown unsubscribes itself and disconnects its connector, but it leaves its news untouched.

I'll give ANewsEvent an explicit release that does the finalizer's work, namely disconnecting, unsubscribing and suppressing finalization. The container calls it on every item in dayNews before clearing the list in GenerateDailyNews, and again in its own teardown. Relying on the finalizer, as the code does now, cannot work because of the static reference. The test should capture the first day's news and check that the first item is among the DatabaseChangeListeners at the open, and that none of them are listed after the player sleeps into the next day.